The hero's idle behaviour compares the current clip against a bare 0 and switches to a bare 1. Animation clip indices are magic numbers scattered across scripts, so it is hard to tell which clip is meant. Reordering clips would also silently break things. Each index should be referred to by a meaningful name.

IdleAnimating waits 15 seconds and checks the hero's spriteAnimation.CurrentClipIndex. If it is 0, the base idle clip, the method calls ChangeAnim with 1, the second idle clip. Otherwise it restarts the coroutine. Elsewhere, 2 means happy, 3 means sad, and 0 is what ChangeAnim resets to after a clip finishes. None of that is readable from the numbers. I want named monster clip indices in Static_values, the class that already holds constants like ColorCoin, so that every hero script agrees on one definition.

Monster_IdleBase has to equal the value BubbleListContainer resets StartClipIndex to. If it doesn't, the idle check here never passes and the coroutine just keeps restarting. The bubble, cannon and transform clip numbers belong to different sprite sets, so they probably need separate names rather than shared ones. The values must stay 0 and 1 so behaviour is unchanged. A test should confirm the hero still switches to idle 2 only from the base idle clip.